The summary comment on the Driver test helper is hard to read: its step list runs together with mixed commas and awkward line breaks. It also never says that a button step waits until the button can be clicked. Test authors rely on this comment to write DRIVE_STEPS, so it should be clear and accurate.

The summary explains how Driver starts the program named by DRIVE_PROGRAM and works through the "|"-separated steps in DRIVE_STEPS. The kinds of step are clicking a button or flipping a check box by name, "dump", "wait:TEXT", "set:NAME=TEXT", "files:NAMES" and "folder:PATH". The problem is the wording, not what it lists. The "dump" entry breaks off mid-sentence onto its own line, and all but the last step are joined with commas, so they blur together. More importantly, a button step reads as an immediate click. I believe the click code first waits until the button is enabled, but I still need to check that the comment will match the code, including whether that wait has a time limit.

I will keep this as one summary sentence and separate the steps with semicolons. The text sits inside an XML doc comment, so a list there would render poorly. I will keep every step name and argument form unchanged, keep the check box rule tied to the button step, and shorten the "wait" wording to "a grid row's second cell". No behaviour changes, so no test needs to change.